In contract annexes (Aneksy → Dopisz), if a user clears the denominator of the job-time fraction in the annex date window and moves to the numerator, the program fails with an exception. It should instead treat this as an ordinary input error. The field should be marked with the message "Wymiar etatu musi być wypełniony", and the user should be able to correct it and carry on.

The path is umowy, then Aneksy, then KPZATR_UP_ANEKS and Dopisz, which opens KPZATR_ANEKS_DATA. When txtWymiarEtatuMianownik loses focus, the window validates it or recalculates from it. An empty denominator is probably handled as if it were a number, through parsing, a division or a conversion, and that throws. The fix belongs in that window's validation of the denominator, in whatever runs on leaving the field. An empty value should become a field error through the usual InfraTextBox mechanism, with the text "Wymiar etatu musi być wypełniony". The code should not try to guard the arithmetic further down. I still need to check whether a denominator of zero goes through the same path and needs the same treatment. I also need to check the numerator, and any handler that combines the two fields.

The test should reproduce exactly what a user does. It calls WywolanieKPZATR_UP directly through Prowadz and finds the child umowy form by its Owner. It empties the field by focusing it, selecting all and setting SelectedText to an empty string, so the change events fire. It then moves focus to txtWymiarEtatuLicznik and reads _GetDialogBoxErrorMessage. If an exception escapes, the test records the exception type name instead. The Contains assertion then fails with a readable message, and the dialogs are still closed, so nothing is left hanging.